The function buttons on the main window do nothing when clicked, so players can't open windows such as friends from the main screen. They should each open their own function. Separately, the chat panel should trim old lines by counting only its chat rows.

Right now AddListenerEvent only calls the base version and InitMountListeren. Nothing handles clicks on windowData.mainUIFunctionButtons, so they are dead. MainWindowManager already has OnClickMainUIFunctionBtn, which takes an index and the clicked GameObject. The index matches MainWindowBtnType, so each button just needs to pass its position in the array. I'll loop over the array and give each button a UIEventListener onClick delegate. Inside the loop I'll copy i into a local first. Otherwise every delegate would capture the same loop variable and report its value after the loop, one past the final index.

The chat trim loop counts chatTable.transform.childCount and removes GetChild(0). That counts every child transform, which is probably not only the chat rows. I'll count and remove through chatTable.children instead. I still need to check that this list is current right after a line is added. A test should click mainUIFunctionButtons/BTN_FRIEND, start a private chat and a world-channel chat, and check the sent packets and the chat labels shown.